The game tests must each begin like a fresh install: every static back to its starting value and no saved data. Today the starting snapshot is only taken lazily inside the first restart, and saved data is wiped before the restart rather than after it. That risks leaking saved settings such as language or sign-in, or a wrong snapshot, from one test into the next.

Today `start` is a plain static list. `NewRun` fills it with `??=` on its first call. To do that, it runs the class constructor of every type in the assemblies of `MyStatic`, `Engine` and `Host` other than generic type definitions, then records each static field that is neither const nor readonly. After that it writes those values back, using fresh empty instances for non-array collections, and returns the output of `Host.Start`. The `GameTest` constructor calls `PlayerPrefs.DeleteAll()` and then `NewRun()`.

The lazy fill is a check-then-set that is not guarded, so two test classes running in parallel could both build the snapshot. More generally, the snapshot's timing depends on whoever calls `NewRun` first. Tests also call `NewRun()` on their own to simulate the next launch. I want the snapshot built once, when `GameTest` is first initialised and before any test code runs. A static readonly initializer gives that, since type initialisation runs once and is thread-safe. A lock around the lazy fill would also work, but it is more code for the same result.

I also move the wipe after the reset. Resetting statics and starting the host could probably leave or write saved data, so clearing afterwards means each test still starts with nothing saved. This needs a check that `Host.Start` does not read prefs immediately. Mid-test `NewRun()` calls still keep saved data. Tests should pin down that language and Google Play sign-in carry across a `NewRun()` but never across tests.